The fixed-size task queue can stall after a task finishes. The worker that just completed sometimes never picks up the next waiting task, so queued tasks sit until something else wakes the pool, or they never run at all. Every queued task should run in creation order, at most the pool size at once. A task that throws should still go to the error callback without holding up the rest.

In the worker's finally block, RemoveTask(tm) runs first and then _threads[currentThread].Reset(). The comment says RemoveTask signals the next waiting task. If that signal lands on this same worker's event, which is the usual case with a single thread, the Reset that follows wipes it out. The worker then blocks with work still queued. This is a lost wake-up, and the fix is to reorder the two calls: reset our own event first, then remove the entry and signal. Any signal arriving after that stays set. I prefer this to adding extra Set calls or polling, because it keeps the existing event handshake intact.

Two things to check in the other half of the loop. The reset must not clear a signal the coordinator deliberately set for the next task, and removal must still happen when the action throws. I'm also changing the two ThreadedTask constructions to positional arguments without runInMta. I still need to confirm what that null second argument means and that the threads keep the apartment they need.

Tests should use a pool of one. Tasks added newest first must run strictly by CreateDate, never more than one at a time, and all must finish within a timeout. A throwing task must reach the error callback, and the next task must still complete.